The gauge filler style class has two problems. When several threads touch filler styles at the same time, one of them can see the shared table of named styles while it is still being filled in, so a lookup of a valid name such as "filler07" or "repeater03" can fail at random. Also, when an instance with no style name set falls back to the default, it builds a throwaway style under a made-up name and reports the table's lowercase key as its name, not the default style's proper name. Lookups should always see the full table, and the default should carry the real default name.

InitStyles currently assigns a fresh Hashtable straight to the static _namedStyles field and then fills in the twelve "fillerNN" entries and the ten "repeaterNN" entries one at a time. A lock object, _conch, sits beside the field, so initialisation probably goes through a check-then-lock pattern: test _namedStyles for null, take the lock, test again, call InitStyles. That pattern only works if no thread can see a non-null _namedStyles before it is complete. Here the field becomes non-null on the first line of InitStyles. A thread that checks the field without the lock just then passes the null test and looks up names in a table that is empty or half-filled. Hashtable does support reads while one other thread writes to it, but that does not stop a reader from finding entries missing.

The fix is to build the whole table in a local variable and assign it to _namedStyles only as the last step, after every entry is in. The field also becomes volatile. Without that, the compiler or CPU could reorder the writes, and a reader with no lock could see the reference before the entry writes it relies on. Volatile gives the publishing write release semantics and the reads acquire semantics. That is the standard fix for this check-then-lock shape, and it leaves the rest of the locking alone.

I'm keeping the lock and lazy initialisation rather than switching to a static constructor or a field initializer. Either would also be correct, but it would change when the table gets built and would rework the access path. I'd rather not reshape that in a fix aimed at the publication race. Making every read take the lock would also work, but it costs a lock on every style lookup.

The second problem is the fallback when _styleName is null. The code creates a throwaway FillerStyle named "DummyStyle", sets _styleValue to FillerKind.Filler012, then loops over entries to find the one whose value is Filler012 and takes its key as the name. "DummyStyle" is not a style the class knows, and depending on how the constructor handles unknown names, that may fail or recurse into this same fallback. I'll give it the name "Filler01" instead, which matches the default value. Inside the loop, the table key is the lowercase "filler01", so I'll take the name from Filler01.Name instead. That is probably the canonical, correctly cased name of the default style, so the fallback reports the same name a user gets from that style. I'm leaving the loop's shape as it is. It now only confirms that Filler012 is present before setting the name, which keeps the scope tight.

Edge cases: the Filler01 member has to be reachable here and must not itself trigger this fallback during construction, or initialisation could loop. I need to check how the FillerStyle constructor and Filler01 are built before relying on this. I should also check whether anything compares _styleName against the lowercase keys case-sensitively. If it does, changing the casing of the default name could break a later lookup. Any other place that writes _namedStyles directly should be checked too, so nothing else publishes a half-built table.

Tests should cover three things. First, after initialisation every listed "fillerNN" and "repeaterNN" name resolves to its FillerKind. Second, many threads starting lookups at once before initialisation never miss a valid name; this can only show the race intermittently, so it should run in a tight loop. Third, an instance whose style name was never set reports Filler01's name and the Filler012 value.